The pause-menu tests check that Esc opens the pause menu and that it can quit to the main menu. They say nothing about nested windows. Nothing pins down that Esc first closes only the innermost open sub-window (say, key bindings inside Options) and gives focus back to the button that opened it. Nor that a second Esc then goes back one menu level while the game stays paused. I want tests for these, and for gamepad cancel, for blocked Esc, for the toggle that switches components on and off, and for click-to-center in scroll panels.

The pause tests today drive the whole level: they press Escape, step the engine and check the loaded level name or the paused state. The menu pieces underneath have no coverage: MenuBack, ExitOnEsc, UIButtonActivate, UIButtonKeys, UIToggledComponents and UICenterOnClick. A change to how Esc is routed between a sub-window and its parent window could silently break back-navigation, and nothing would notice. So the work here is tests only, added after the existing tests in the same class, reusing its Level, Instance and Press helpers.

The main scenario builds a real nesting under the pause menu. A Buttons group holds an Options button. The Options window holds a Keys button and a Back button. The Keys window has an ExitOnEsc that re-enables the Keys button and sends it "SelectNow". After opening both windows by notifying OnClick, one Esc should close Keys, bring back the Keys button, make it the hovered object and leave Options open. A second Esc should go through MenuBack to Options' back button, hiding Options and showing Buttons, and the level must still report IsPaused. That last check matters: the Esc that goes back must not also resume the game. Building the menus by hand with a small Button helper, rather than loading a prefab, keeps the test readable and independent of scene assets.

For MenuBack on its own, I want a window outside any level whose back button hides it. It should ignore Esc in two cases: after DisableEsc, and while a UIPlayAnimation is playing a one-second clip on a child. Once EnableEsc is called, or after running one second, pad button "1" should close it. This covers gamepad cancel and shows the block is temporary, not permanent.

ExitOnEsc needs the input variants pinned down. Pad button "1" inside a level, pad button "7" outside one, and plain Escape should all trigger it. With turnOffThisOnEsc false the sub-object must stay active. In every case enableOnClose becomes active and the parent MenuBack window stays open, so one press is consumed by the innermost handler only. There is a further case: a sub-window closed some other way, simply deactivated. There the parent only gets Esc back when restoreEscOnDisable is set. With it off, Esc still does nothing to the parent. Both sides go into one theory so the flag's meaning is explicit.

UIToggledComponents should enable the activate list and disable the deactivate list on one click, flip them on the next, and stop reacting once the component itself is disabled. I use MenuBack instances as convenient behaviours to toggle.

UICenterOnClick gets an item at local position (3, 2, 0). It sits either under a UICenterOnChild grid or directly in a soft-clipped scroll panel. After clicking and running three seconds, the panel should have sprung to (-3, 0, 0). With clipping off the panel should not move at all. The expected y of 0 rather than -2 is what I expect from the centering logic, but that still needs a look against the implementation before I trust it. Every test that routes through levels also asserts Engine.Errors is empty, so no hidden exceptions slip by.